The year and month dropdowns take the current Shamsi date from `MSSQL.tarikh_feli()`, while the rest of the codebase is moving to a single shared date source. This file should follow that source, so these selectors agree with the other pages.

Right now the year dropdown builder calls `MSSQL.tarikh_feli()` in three places. It takes the first four characters as the selected year. It parses that year again to drive a loop from eight years before to two years after. It takes characters 5–6 for the month. Other files are already being moved to `fnc.date_shamsi()` for the current Shamsi date. Keeping `MSSQL.tarikh_feli()` here would leave this page on a separate date helper, so I'm switching all three calls to `fnc.date_shamsi()`. I'm not touching the substring logic.

This relies on `fnc.date_shamsi()` returning the same shape, "yyyy/mm/dd" or at least year at 0–3 and month at 5–6. I still need to confirm that. The guarded substrings swallow short strings, but the unguarded `Convert.ToInt32` call will still throw. A test should pin down that for a date in 1402 the list runs 1394 through 1404, that 1402 is the selected option, and that the month comes out correctly.